The star flight animation and the player's life refresh now take differently named parameters, so the room root's calls to them no longer build. The calls should be brought in line so the star-to-stuff-browser flight and infinite-life activation keep working as they do now.

When the stuff browser opens, HDRoomRoot calls progressStarFlight.Play with two named callbacks. onHiddenProgressBar resets the bar's star position to 0, and onHiddenStuffView re-enables purchasing on starStuffView. When infinite life activates, it sets player.Lives to 5 and calls player.RefreshLife(force: true). The star flight and the player API have probably been renamed elsewhere, to onStart/onComplete and tickTimer, so these named arguments no longer resolve. The callback-plus-completion shape probably mirrors effects like StripeEffect.

I keep named arguments rather than switching to positional ones, so the mapping stays explicit. The progress-bar reset belongs at the start of the flight, and re-enabling purchase belongs at its end. I still need to check that onStart really fires when the old "hidden progress bar" moment did, and that tickTimer: true means what force: true did before. A check should confirm three things: purchase is re-enabled only after the flight ends, the star position resets, and infinite life still refreshes with 5 lives.